Holding one pedal while another finger touches elsewhere on screen is unreliable. Only the last touch in the list decides each pedal, so a second finger can release a held pedal. Each pedal should stay pressed while any finger is on it, so players can use several fingers at once.

Right now PCRace, PCBrakes and PCReverse each loop over Input.touches and overwrite their applied flag on every touch. A touch on the pedal sets it pressed, and a touch elsewhere takes the else branch and resets it. So whichever touch comes last wins. Holding brake with one finger and race with another leaves only the later one applied. The existing test, LastTouchDecidesEachPedal, pins down exactly that behaviour.

The simplest fix is to stop the loop at the first touch that lands on the pedal. Once reverseApplied, brakesApplied or raceApplied and the pressed texture are set, later touches can't undo them. With no touch on the pedal, the else branch still leaves it released. I'll do the same in all three scripts and update their comments.

The test gets replaced. Holding all three pedals should leave all three applied. Then holding only reverse and race should keep reverse applied and show brakes released, which checks that lifting a finger still clears a pedal.